The APIEvent binding has no public parameterless constructor. Managed code therefore cannot create a fresh entity to hand to its DAO for insertion, or to test key handling on. Callers should be able to write `new APIEvent ()` the same way they already can for the storage Event class.

Today APIEvent only has the protected (IntPtr, JniHandleOwnership) constructor. That constructor only wraps an existing Java reference, so C# code can get an APIEvent back from the DAO's LoadAll but can never make one. The Event binding in the storage namespace already has a public no-arg constructor that drives the "()V" Java constructor. I'll follow that pattern: chain to base with IntPtr.Zero and DoNotTransfer, return early if a handle is already set, then StartCreateInstance with GetType() so subclasses get the right Java peer, SetHandle with TransferLocalRef, and FinishCreateInstance. Hand-rolling JNIEnv calls would diverge from the rest of the bindings, so I won't. The Register attribute is needed so the constructor maps to Java's "()V".

A test should construct an APIEvent and check that the DAO reports no key before insert. After insert, the DAO's key should equal the returned row id, and the entity read back through LoadAll should carry that same key.